The login window sizes its round back button, and the extra space it reserves under the background box for that button, with the old shared button-size constant. Other menu windows are moving to the new circle-button size, so login should follow and stay consistent. Some login states also need a back button and an accept button side by side, centred together on the bottom edge of the background box, instead of only one centred back button. That pair needs a single place where its layout is defined.

Right now Rebuild centres backRect on bogBox.rect: it is centred horizontally and straddles yMax by half of MyConst.SIZE_BUTTON1_2. GetFixedBgBogRect pads the content rect's yMax by half that same size plus 10 and 5, so the box leaves room for the half-overhanging button. The windows around it (GUIWindowPlay, GUIWindowMain) are changing their circle buttons from SIZE_BUTTON1_2 to MyConst.BTN_SIZE_CIRCLE. I switch both places in the login window to BTN_SIZE_CIRCLE. The button size and the box padding must change together. If only one changes and the sizes differ, the button still sits exactly half over the box edge, but the padding no longer matches its overhang.

For the two-button case I could compute each rect inline at every call site. I would rather have one static helper, GetBackAndAcceptButtonRects, that takes the box and returns both rects. Back is shifted 52.5 to the left of centre, and accept sits 105 to its right on the same row with the same size. That way the pair stays symmetric around the box centre and both buttons share the vertical straddle used by the single back button. This follows the small rect-layout helpers being added elsewhere, such as GetTop10Rects in the highscores popup.

The 105 offset is bigger than the button width only if BTN_SIZE_CIRCLE is below 105. I still need to check its value so the two buttons don't overlap. A test should pin that the back and accept rects are mirror images around p_box.center.x, that both are centred on p_box.yMax, and that a single back rect still overhangs the box by exactly half its height. The call sites that show the accept button still need wiring in the login flow.